The serial port list crashes on any port whose name is not "COM" followed by digits, such as /dev/ttyS0 on Linux or Mono. Ports should still appear in natural order, with COM10 after COM9. Separately, the transmit-timeout value read from the radio's config is reset to the first entry when its index is above 19, but the timeout range now has 40 settings.

Today the port list goes into a SortedList keyed by int.Parse(p.Replace("COM", "")). That gives COM9 before COM10, but it throws on names like /dev/ttyS0, and the comment already admits this. I could strip non-digits before parsing. But then names with no digits fail, and two ports with the same number under different prefixes would collide as keys. A key of the name length padded to three digits ("D3") followed by the name itself works better. Shorter names sort first, so COM9 comes before COM10, and names of the same length sort by text. The name is part of the key, so duplicate keys can't occur. A test should check that COM1, COM9, COM10 and /dev/ttyS9, /dev/ttyS10 come out in natural order and nothing throws.

For TOT, bin_config[0x130] - 1 is the combo index. The upper bound is 19 now and needs to go to 39 for 40 entries. repositoryItemComboBox_TXtout probably has to be filled with 40 items elsewhere, and the code that writes the value back should probably be checked too.